The IPN and IPE size lists are copied by hand into frmPoutre, as they are in several other beam and column forms. When a series has to change, every copy must be edited, and the copies can drift apart. The size lists should be defined once and shared by all the forms.

Today frmPoutre.Liste_Dimensions clears CBDim and refills it from one of two literal integer arrays, chosen by CBMod.SelectedIndex. Index 0 gives the IPN sizes from 80 to 600, and index 1 gives the IPE sizes, which go 240, 270, 300, 330. frmPoteau repeats the same arrays and adds HEA/HEB, and frmPiedArti has its own Liste_Tailles as well. That is the duplication I want to remove. The shared General.Liste_Dimensions takes a series number and a ComboBox. It numbers series from 1, the same way as Mod_Prof, so I pass CBMod.SelectedIndex + 1.

I am keeping the private wrapper so its callers stay as they are. When nothing is selected, SelectedIndex is -1 and the series becomes 0. I need to check that the shared routine then just clears the list, as the old Select Case did. A test should confirm that series 1 and 2 fill CBDim with exactly the old IPN and IPE strings, in the same order.